The scene driver class that the tests and the command loop use has helper names too short to read. Its binding-flag constants are called Fields and Hidden, so a lookup like GetFields(Fields) says nothing about which members it finds. The number parser is a one-letter F, and the helper that gets a GameObject from a field value is Go. Anyone reading the tap, show or label code has to look up each one. I want clear names that say what they do, with behaviour unchanged, so the scene code can be read and extended safely.

The Scene class keeps two BindingFlags constants. Fields is Instance | Public and Hidden is Instance | NonPublic. They are used for every reflection lookup: Fill walks an owner's public fields, Tap searches the current page and windows for a field by name, Show and Labels list a page's or holder's public fields, and the private lookups read fontMode, ButtonName and currentNum. Besides these, F parses a float with the invariant culture for the wait, tap and drag commands, and Go turns a field value into a GameObject. It takes either a Component, where it uses the component's gameObject, or a GameObject, and it returns a real null for destroyed objects.

Nothing is broken. The trouble is that the names hide their meaning. "Fields" reads like a collection, not a flag set. "Hidden" is easy to confuse with the HideInInspector attribute, which the same methods check a line or two away, yet the two are unrelated: one picks non-public members, the other marks public fields to skip. F and Go cannot be read without going to their definitions. At call sites such as Drag(F(a[1]), ...) or the tuple select in Show, the reader has to stop and look them up.

I will rename them to PublicInstance, NonPublicInstance, ParseFloat and GameObjectOf. The flag names follow the BindingFlags members they combine, so no one has to guess whether static or inherited members are included. ParseFloat says what the helper does without revealing the culture choice, which stays inside the helper. GameObjectOf reads naturally at the call sites. I also considered writing the BindingFlags expression inline at each call site, but that repeats the same two-flag combinations in eight places and makes the long Show and Labels lines longer. I also considered switching to generic GetComponent-style helpers for Go. That would change behaviour, because Go also accepts a bare GameObject and normalises destroyed objects to null, which the callers' null checks rely on.

The scope is small. All four members are declared without an access modifier, so they are private to Scene and only this class's references need updating. That covers Fill, FontMode, the command switch, Tap, Show, the Num digit reader and Labels. I still need to check that none of the new names clashes with an existing member, and that nothing in the class reaches these members through reflection by name. Separately, the comments in the online tests and in MainPageTests refer to "the job" or "online jobs". I will reword them to describe the scenario directly, since that phrase means nothing to a new reader.

The main risk in a rename like this is a missed call site or an accidental overload, for example a new ParseFloat that resolves to a different method. The compiler catches missing names. I will also confirm that the flags passed to each lookup stay the same: public where Fields was used and non-public where Hidden was. Mixing them up would quietly make Tap or Labels find nothing, or expose private fields in Show output.

No new test is needed, because behaviour does not change. The existing scene tests already drive tap by field name and by label, drag, wait and show, and they should pass unchanged. If anything is worth pinning down, it is that "wait 0.5" and a "tap x y" with decimal coordinates still parse independently of the current culture, and that Show still lists a page's shown and hidden parts by field name. Those are the paths that depend on the renamed helpers.